If the Constraints grid is sorted by clicking a column header and a cell is then edited, saving writes the new value to the wrong constraint in the alternative's Constraints.txt. The edit lands on whichever constraint holds that row position in the original list. An edit should reach the constraint whose INT_ROW_ID its row shows, whatever order the grid is in, so sorting can no longer silently corrupt a user's constraints.

Today the ConstraintsForm cell-edit handler passes e.RowIndex to UpdateConstraint as though it were the constraint's position in the list. The class comment even says the grid keeps the list's order so that the two match. Sorting breaks that: the grid row index then names a different constraint, and the value goes to the wrong one. Every row already shows INT_ROW_ID in its first cell, and that ID does not change when rows move. So I'll pass Convert.ToInt32 of row.Cells[0].Value and have UpdateConstraint look the constraint up by that ID. I could map the sorted row back through the binding or keep the grid unsortable, but the ID is what the row visibly stands for. UpdateConstraint, and probably its callers, have to change to take an ID where they took a position, and that still needs checking. The class comment also needs rewriting.

The test should sort by NAME ascending, find AC_TR2 at row 3, and set its L_LIMIT to 600. After saving, it should compare the whole Constraints.txt, not just look for one line. That way it pins that only 9997 changed, that the other rows keep their values, and that the file keeps its original order and header.